The liquid trail level is written as a bare number 2 in more than one place. The trail-painting code compares against it and assigns it, and the tileset also returns it for trail tiles. These copies can drift apart, so trails would stop agreeing with stains. One shared definition is wanted.

When a trail is painted on a floor unit, the code checks whether unit.LiquidLevel is at most 2, sets the trail tile from tileset.GetTrail(direction), and writes LiquidLevel = 2. In the tileset, a lookup over Trails also returns 2 when the tile index matches a trail. All three uses mean the same thing: the level a trail occupies. Nothing ties them together, though, so if one copy changes alone, a stored trail could report a level that differs from what the painter compares against. Then trails might overwrite stains they shouldn't, or fail to overwrite their own kind.

I'll put a named constant on BloodTileset, LiquidTrailLevel, and use it in the comparison, the assignment and the tileset's trail lookup. The value stays 2, so behaviour doesn't change. A test should pin down two things. A trail over a level-2 unit still replaces it, while a level-3 stain stays as it is. The level the tileset reports for a trail tile should also equal what painting writes.